For orders taken through the net-order path (`_isbnetOdrer` set, `ck_Weipin` not checked), the order's modify org code should stay as the aging code set earlier in the getter, but it ends up as the logged-in user's station code. Separately, when the hand-entered weight is not a valid number, the fee calculation should leave the fee unchanged and return it rather than go on with the bad input.

The order getter assigns `orderInfo.ModifyOrgCode = this.agingCode` in the `_isbnetOdrer` branch, and its comment says so. Near the end it then always sets `ModifyOrgCode` to `AuthManager.AuthUserInfo.StationCode`, so the aging code never survives. I mean to guard that final assignment with `ck_Weipin.Checked || !_isbnetOdrer`. The `_isbnetOdrer` branch sits after an `if`, so it probably only runs when weipin is not checked. That means the condition is the complement of that path, and every other path keeps the station code. I'd rather do this than move the station-code assignment up into each branch, because the other branches are long and I don't want to touch them. The comment in the net-order branch also needs to say the value is now kept. A test should check both outcomes: a net order without weipin keeps the aging code, and all other cases get the station code.

In the fee calculation, a non-empty `goodsWeight` goes straight into the volume-versus-entered weight comparison. Text that isn't numeric probably makes the parse throw. So before that step I check `UtilityHelper.IsFloat(goodsWeight)` and return `goodsFee` as it stands if the check fails. Tests should cover a non-numeric weight, an empty weight, and a valid decimal, so the rounding-up still works.